Rendering a notification through an XSLT template opens the template's embedded resource stream and an XML reader over it, but never closes either one. Every notification leaves these objects for the garbage collector, and if loading or transforming fails they are never released. This service runs for every outgoing notification, so we want the stream and reader released as soon as the stylesheet is loaded or the call fails. The rendered output and the existing error handling must not change.

Right now the method calls GetManifestResourceStream for "Dorrevio.Net.Templates.Views.{0}.xslt" and passes the result straight into a new XmlTextReader. Neither is held in a using block. The reader goes to XslCompiledTransform.Load with TrustedXslt and an EmbeddedResourceResolver. The transform writes into a StringWriter, the text is appended to resultStringBuilder, and only the StringWriter is closed. If Load or Transform throws, control goes to the catch (Exception) block and the stream and reader are simply dropped.

I'll put the manifest stream and the XmlTextReader in nested using statements and move the load, transform and append inside them. That way both are disposed on success and on exception. I'm keeping the stream as its own variable rather than relying on the reader to close it, because XmlTextReader's ownership of a stream passed to it is not something I want this code to depend on. Disposing both is harmless. I'm not changing the settings, the resolver, or the order of the calls. The StringWriter stays as it is with its Close call, since it holds nothing beyond memory. System.IO is probably already imported for StringWriter, but I should confirm that Stream resolves.

On the edge case of a missing resource: GetManifestResourceStream returns null, and the XmlTextReader constructor should then throw. A using statement over a null stream is allowed, so that exception still reaches the existing catch, as it does today. Tests should check that rendering a known template gives identical output across repeated calls. They should also check that an unknown template name still goes through the same failure path as before.